The display pages set label types with a mix of names for the same thing. This page uses EtalonLabelType_CenterLeft for plain text labels and EtalonLabelType_Supplement for unit labels. Sibling pages use LABELTYPE_NORMAL, LabelDefault, TEXT_CONSTANT and UnitLabel for the same roles. As a result, label styling is inconsistent and hard to maintain across pages. Every plain caption or headline label on the output page should use the standard text-label type. The two switch-point unit labels should use the standard unit type, so this page matches the others.

On this output page there are two places that assign label types. The first is the designer-generated InitializeComponent. It gives every label EnumBaseLabelType.EtalonLabelType_CenterLeft: the headline lblHeadlineOutput, the captions lblCOutputFunction, lblOutputMode, lblCSwitchPoint1 and lblCSwitchPoint2, and also the two unit labels lblSwitchPoint1Unit and lblSwitchPoint2Unit. The second is the hand-written setup code that runs after it. That code sets btSwitchPoint2.VariableName, then reassigns the two unit labels to EtalonLabelType_Supplement. So the unit labels get one type from the designer and a different one from the later code, and the later assignment is the one that sticks at runtime.

The problem is vocabulary. The sibling pages (temperature, measurement and a second output-style page) name the same two roles differently. Their plain labels use LABELTYPE_NORMAL, LabelDefault or TEXT_CONSTANT, and the temperature page's unit labels use UnitLabel. These pages are being moved to one pair of values, Label for ordinary text and Unit for units. This page has to follow, or it keeps its own style. It may also stop compiling, if the older members are dropped from the enum. Whether they are dropped is something I still need to check in the GenericControl library.

The mapping is straightforward. Every designer assignment of EtalonLabelType_CenterLeft becomes Label. The two post-init assignments of EtalonLabelType_Supplement become Unit. I leave the designer value for the unit labels as Label rather than changing it to Unit there. That keeps the designer file uniform, and the hand-written override already decides the runtime type. Putting Unit directly in the designer would also work, but designer files get regenerated, and the explicit override is what this page already relies on. Nothing else on these controls is touched: AccessType, Font, LabelUsage, Location and Name stay as they are.

There is one edge case I need to look at. "CenterLeft" suggests an alignment, and "Supplement" suggests a specific unit-label look. If the renderer derives alignment or font from LabelType, the labels may shift slightly once they use Label and Unit. I should confirm how the base label control maps Label and Unit to alignment. Then I should check that the headline still renders at its explicit Arial 14.25 bold font. I expect it does, because Font is set separately, but it needs a look. The unit labels sit at x = 244, next to the value fields, and must stay left-aligned beside them.

The other display pages are changing in the same pass. I should also search the whole project for any remaining uses of the old member names: EtalonLabelType_*, LABELTYPE_NORMAL, LabelDefault, TEXT_CONSTANT and UnitLabel. Any code that switches on LabelType, such as style or translation lookups keyed by label type, needs to handle Label and Unit, or it will silently fall through to a default.

For testing, a UI-level check should construct this page and assert three things. First, every caption and headline label reports LabelType Label. Second, lblSwitchPoint1Unit and lblSwitchPoint2Unit report Unit after the constructor finishes, which confirms the override still wins over the designer value. Third, a search over the enum uses finds no old names left.